Two request screens in eMonitor each carry their own private copy of the logic that checks whether a Cold download request, or a generated file, belongs to the signed-in user. The copies have drifted. One turns a null result from the Cold service into an empty list; the other does not, so its `Any` calls would fail on null. The file check is a nested loop in one place and a one-line LINQ expression in the other. Both screens should apply one consistent ownership rule.

Right now each controller builds a `ColdUserEntityDTO` from `Helper.GetCurrentUser()` and calls `FindAllDownloadRequestByUser`. The first controller returns that result as is. Its cancel, `RequestsAvailable` and download actions then call `Any` on it directly, so a null result would throw. The second controller applies `?? new List<ColdRequestVO>()` and adds a `RequestBelongsToCurrentUser` loop. Its download action has its own foreach that sets an `allowed` flag and skips null instance lists. These behave the same in the normal case, but they are two places to keep in step.

Both controllers already reach into the `Helper` class for `GetCurrentUser`, so that is where I'll put three static methods. The first lists the user's requests, with the null coalescing. The second checks a request id. The third checks a file name against each request's `LoadRequestInstanceStatus` results, treating a null list as empty and comparing names with `OrdinalIgnoreCase`. The methods take the `IColdService` as a parameter rather than building one, because each controller gets its service from its own `GetRequestColdService`. The helper file needs `using` directives for the Cold VO and service namespaces. Then I can delete the private methods from both controllers and point every call site at the helper. The cancel action's condition and the 403 returns stay as they are.

A test should cover a service returning null for the user's requests: the helper should report false, not throw. It should also cover a file name that differs only in case, which should still match, and a request whose instance list is null, which should be skipped.